A couple of spots in the McKM view and note code still use redundant explicit casts, for example casting `this` to `McEntity` or `DbEntity` to `McDbObject` before reaching `DScale` or `Document`. These casts make the code noisier and harder to read. The goal is to access these members directly, with behavior unchanged.

Right now, building the scale text means casting `this` to `McEntity` to get at `DbEntity.DScale`. When the note is added, `this.DbEntity` is cast to `McDbObject` to reach `Document.AddObject`. Elsewhere in the same method the code already uses `this.DbEntity.LineTypeScale` without any cast. So `DbEntity` is probably reachable from `this` directly, and `Document` is probably reachable from the entity's own type. That would make both casts plain upcasts that add nothing. I'll remove them and call through `this.DbEntity` directly.

I need to confirm that no hiding member exists. If `DbEntity` or `Document` is declared with `new` in a derived type, dropping the cast would switch which member gets called. I'll check the class hierarchy before relying on that. Other files are getting the same cleanup. For tests, the things to pin down are that the scale name appended after the comma stays identical and that the note's early return when `AddObject` rejects it still behaves the same.